Several test classes each carry their own private copy of the code that points XDG_CONFIG_HOME at a fresh empty folder for a test and restores it afterwards. One test even inlines it. The copies drift apart; the tests should share one implementation so isolation behaves the same everywhere.

In this test class, InNewHome is a private static helper. It saves XDG_CONFIG_HOME, sets it to a new folder under the temp path named "pythia-home-" plus a Guid, runs the body, and restores the old value in a finally block. Another test class has its own InNewHome that uses its local TempFile helper for the folder name. A third test does the same save, set and restore inline with try and finally. These are three slightly different spellings of one idea. TestDocuments already gathers what the document and dialog tests share, including Temp, so it is the natural home for a single internal InNewHome built on Temp("").

I prefer moving the helper there over a base class because the tests already reach TestDocuments. A `using static DordaTro.Tests.TestDocuments` line lets existing call sites keep calling InNewHome unchanged, so I only delete the private copies and add the using. The inline test becomes a lambda passed to InNewHome. Restoring the variable in the finally block has to survive the move, so a failing body still cannot leak its settings folder into later tests. The folder name changes from the "pythia-home-" Guid path to whatever Temp("") returns. That should not matter as long as the name is unique and the folder starts out empty, which I still need to check. The existing bank-renaming test is the real check that the shared helper keeps tests isolated.